MainMenuView still carries locals and parameters with meaningless names, which makes the menu logic harder to read and review than it should be. These include a loop counter called num in the level-slot shift, three separately numbered meshRenderer variables in the star loops, a component variable for the layout creator, and a parameter named p on SetHostButtonsEnabled. The error log calls also pass an empty argument array. The names should say what each value is and the log calls should be plain, with menu behaviour and saved prefs left exactly as they are. This is part of a wider readability cleanup.

The migration block in MainMenuView reads the level 2 high score and unlocked flag for each i and j. A loop counter named num then runs from 2 while num < 6, copying slot num + 1 into slot num. After the loop the saved level 2 values are written to slot num. The comment explains that num is 6 at that point, which completes a left rotation of levels 2 to 6. The counter is a level slot number, so I'm renaming it level. It has to stay declared outside the for statement, because its value after the loop (6) is what puts the level 2 data into the last slot. A name scoped to the loop, or a hardcoded 6, would move that dependency somewhere it's easier to break. Only the name changes; the bounds, key strings and write order stay the same. The "run once per save" warning in the comment still applies, and I'll keep the comment accurate by using the new name in it.

The star toggling has three loops, one each for unlocked items, locked items and the last item. Each uses a throwaway variable, meshRenderer, meshRenderer2 or meshRenderer3, just to call gameObject.SetActive. The numbering only exists to avoid clashes that can't happen, since each loop body is its own scope. All three can be called star. The outer j index and the SetActive(true/false) values don't change, so the unlocked stars are still shown before SetStarsMaterial runs and the locked and last-item stars are still hidden.

In the screen-opening path and in ResetButtonPositions, a GUILayoutCreator is fetched from the first child of buttonPostionCamera into a variable called component. I'm renaming it layoutCreator. The null check and the early return after Init or LoadDefaultButtonPosFromPref stay the same. The DebugMuffin.LogError calls currently pass new object[0] explicitly. I'm dropping that on the assumption that LogError takes a params array or has a message-only overload, so the call compiles to the same thing. I'll check DebugMuffin's signature before relying on that. The message text "LayoutManager not found" doesn't change.

SetHostButtonsEnabled(bool p) becomes SetHostButtonsEnabled(bool enabled). The body assigns hostButton.enabled = enabled. The member access on hostButton isn't affected by a parameter with the same name, because hostButton.enabled always refers to the component's property. Renaming a parameter doesn't change how positional callers bind. A caller using a named argument p: would break, though, so I'll search for that, including UnityEvent or SendMessage wiring. SendMessage binds by method name, not parameter name, so that wiring is probably fine.

The same kind of cleanup is going into other files: LevelModuleController, AchievementManager, PauseMenuController, the other MainMenuView partial, and FallOffTrigger, which now compares against PlayerController.GROUND_LAYER. None of the edits in this file touch public signatures beyond the one parameter name, so nothing else should need to follow.

There's no behaviour to add a test for, but the level-slot rotation is worth pinning down because it is the fragile part. A test would seed distinct high scores and unlocked flags in slots 2 to 6 for some i and j, run the migration once, and check that slots 2 to 5 hold the old 3 to 6 and slot 6 holds the old 2. The star activation states and the host button enabled flag can be checked by inspection.